The UI tests cannot reach the Creatures tab, the Heroes flow or the main window. No test seeds a creature row, and switching tabs in a test does not run the same loading that a user's click does. We need a way to put creatures of a known type into the test database and to select tabs the way a user does. Then the creature list, consultation, deletion, character sheet and hero birth can be checked.

The helper module for the window tests can already add creature types, using an INSERT with positional parameters. It has nothing for rows in Creature, and nothing for changing tabs on frmMain. The new creature tests need both, and the hero and window tests need the tab change. The creature tests need creatures whose values are fixed and known, so the character sheet can be checked for them. They also need the Creatures tab to load its grid the way it does when a user clicks it, which probably happens in the tab's Enter handler.

I'll add a routine that calls AjouteModifLigne with fixed statistics: sex 'Femme', courage 9, intelligence 10, charisma 11, address 12, strength 13, 30 vital energy, 90 fortune, 1300 carrying weight, level 1, endurance 43. Vitesse is set to 0 on purpose, so a test can check that a zero speed shows as blank on the sheet. Only the name and the type id change between calls. For tabs, I'll set TabEXTypeCreature.SelectedTab and then call Attendre, so that Enter can run before any assertion. Tests should check that switching away and back to the tab reloads the list, and that the sheet holds the seeded values.